The order UI hard-codes the delivery limits: 100 units per ware, 20 units per crate, and 26 crates per delivery. The same numbers appear in several files, so changing a limit means hunting down every copy. Each limit should be defined once, so the order screens and the truck delivery logic always agree.

In this order item UI, the plus button is disabled once amount reaches 100. The crate label divides amount by 20 before rounding. AddItem refuses to add when OrderManager's crateCount plus TruckDeliveryManager's cratesInTruck is 26 or more. The batch row UI has its own copies of 100, 20 and 26. The truck arrival code logs batches above 100 and spawns crates of at most 20. If any one of these drifts, the UI disagrees with what the truck actually delivers.

I'll hold these limits as shared values on OrderManager, since that class already owns crateCount and the batches. Every call site then references them: maxQuantityPerWare, crateSize and maxCratesPerDelivery. Each comparison keeps its operator, so 100 and 26 stay inclusive caps and the truck check stays strictly greater than. The crate label keeps its current division and rounding, so a partial crate shows the same value as it does now. A test should confirm the button disables exactly at the cap and AddItem stops exactly at the crate limit.